The main menu ignores the profile of the user who logged in. Every option is clickable, even ones the profile was never granted in the Permiso screen, so the permissions set there have no effect on what users can open. The menu is also missing screens: international fund transfers, cashier's checks, informes, information exchange, the statistical report, detected schemes and the amount chart. Catalog maintenance is one generic entry, not one per catalog. Options the profile lacks should be unavailable, options with no permission number should stay open to all, and the missing screens should be reachable.

Today `FrmPrincipal_Load` builds the whole menu through `Menu` and `Opcion`. `Opcion` makes a `ToolStripMenuItem`, puts the permission number in its `Tag` (0 when the screen has none in Permiso), wires a click that shows a new instance of the form, and adds it to the group. Nothing ever reads that `Tag` back. So the number only documents which Permiso check box matches the option, and every option is enabled for every profile.

The grants live in `PERFILPERMISO`: Permiso keeps one row per check box, with `IdPermiso` equal to the check box's Tag and an `Activo` flag. The profile of the session is in `clsVaribles.liPerfilB`. So the check I need is whether an active row exists for this profile and this number. A query per option would mean dozens of round trips during load. Instead I fill one `DataTable` with the profile's active `IdPermiso` values at the top of the load, using a parameter for the profile, and keep it in `mnuPrincipal.Tag`. Then `Opcion` can look it up without a new argument on each call. Because `Opcion` reads that `Tag`, the fill has to happen before the first `Menu`/`Opcion` call. That is why it goes at the very start of the load.

In `Opcion`, the item's `Enabled` becomes true when the number is 0 or when `Select("IdPermiso = " & permiso)` finds a row. I disable the item rather than hide it, so the menu keeps the same shape for everyone and a user can see that the option exists but is not granted. Options at 0 have nothing in Permiso to grant, so they must stay available, or they could never be opened. The filter string is built from an `Integer`, so the expression is always a plain numeric comparison. Several options share a number: Avisos and Informes both use 157, and CNBV and SITI both use 9. That is intended, since one check box governs both.

While I'm here I add the screens that exist but had no entry. In reports: `frmTInternacional` (114), `frmChequeCaja` (118), `FrmInformes` (157), `FrmRepInterExt` (159), and `FrmRepEstadistico`, `EsquemasDetectados` and `Monto` at 0. The single "Mantenimiento" entry for `frmCatalogosBinarios` becomes one entry per catalog, each with its own Permiso number (34, 36–38, 41, 42, 45–48, with Mantenimiento keeping 80). Each sets the form's `Text` to the catalog name. I still need to confirm that `frmCatalogosBinarios` picks the catalog to edit from its `Text`, and that the strings match exactly what it expects, for example "Organismo Internacional" in the singular.

I also want to check the Permiso screen's check box Tags against the numbers I'm using. A mismatch would silently lock or unlock the wrong option. I should also confirm that `liPerfilB` is set by the login before the main form loads. If it is not, the table comes back empty and only the options at 0 stay enabled.

Tests should log in with a profile that has some `PERFILPERMISO` rows active and others inactive or absent. They should then assert that the matching menu items are enabled or disabled, that items tagged 0 are always enabled, and that two options sharing a number switch together. A catalog entry's click should open `frmCatalogosBinarios` with the expected `Text`. Each new report entry should be present under its group.